The loop calculator assumes every loop holds at most 250 devices. That figure is typed separately into each device entry view: detectors, modules, accessories, sounders and the devices behind external units. It drives both the clamping of typed counts and the red highlight on the loop total. Hardware with a different per-loop capacity is therefore clamped and flagged wrongly. The limit should come from the selected hardware model, so every entry view caps counts and colours the total against the real capacity of the loop, and all views agree with each other.

Right now this handler compares and clamps against the literal 250 in several places. For a device-per-external-unit entry (the DWEA case), the typed value is cut when it exceeds either the unit count times MaxDevPerWEA or 250 minus CountAllDevices on the chosen loop. The replacement is the minimum of the unit product and 250 minus the loop total minus that unit's CounterWEA. Further down, when deviceLimit goes over 250, the TextBox is rewritten. For modules, other than indices 18 and 19, it becomes 250 minus the loop total without this cell's CounterModules. For accessories it becomes the same calculation with CounterAccessories, and for inpIndx 9 it gets the same DWEA minimum. Finally, after the totals are recomputed, the loop label switches to colorFrgError when CountAllDevices is at or above 250.

The problem is that 250 is a property of the panel hardware, not of this view. The same number is also repeated in the detector, accessory, sounder and other entry handlers. If the capacity of a loop differs for another model, every copy has to be found and edited, and missing one leaves views that clamp to different ceilings. I want a single source, and ModelHardware already seems the natural home for per-model figures, so I'll read the limit from ModelHardware.DevNumb everywhere the loop capacity appears.

I'm deliberately not touching the arithmetic around the limit. The DWEA check and its clamp, the exemption of accessory index 1, the skip for module indices 18 and 19, and the >= comparison for the colour all stay exactly as they are. Only the constant changes. Mixing a behaviour change into a pure parameterisation would make it hard to tell whether any difference in output came from the new limit or from altered logic. The clamp rewriting the box and reparsing countValue with the decimal-separator replacement also stays as it is.

There are edge cases to keep in mind. The expressions can go negative if the loop already holds more devices than the new limit. That could happen when a project is built for one model and the model is then switched to one with a smaller DevNumb. The box would then be written with a negative number. That behaviour existed with 250 too, but it becomes more reachable once the limit varies. I should probably look at how a model change is handled elsewhere rather than hide it here. DevNumb also has to be set before any of these handlers run, otherwise the limit would be whatever its default is.

Beyond this file, the same substitution has to happen in the detector, accessory and sounder handlers and in the other DWEA handler that works with loopNr. Any remaining hard-coded 250 elsewhere, in other views or in the summary calculations, still needs a search so nothing is left on the old ceiling. Several comments still quote 250 in their explanations and examples. Those comments will read as the old fixed value, and it's worth rewording them to refer to the model's limit.

A test should fix DevNumb to a value other than 250 and then check several things. Typing a count that pushes the loop over the limit must rewrite the box to the limit minus the other devices. The DWEA minimum must use the new value. Accessory index 1 and module indices 18 and 19 must stay unclamped. The label must turn to the error colour once the total reaches the limit. A second case with DevNumb at 250 confirms the old behaviour is unchanged.